The related-record collection accessors that load child rows by `FuelTypeFK` take an optional `sqlFilter` string. They are meant to accept either an extra condition or an "order by …" clause. Passing an ordering clause does not work today. The generated query ends up with the caller's ORDER BY glued directly after the key value, followed by the built-in default ORDER BY, so the SQL is invalid. Callers need to be able to supply their own sort order to these accessors. When they do, it should replace the default order, while plain conditions and empty filters behave as they do now.

Each of the six accessors (fuel voucher allocations, fuel voucher prepayments, invoice details, job fuel supplies, power generators, vehicle models) builds its query the same way. The first step is a guard. If `sqlFilter` is non-blank and its trimmed, lower-cased form does not start with "order by", it is prefixed with " AND ". The query is then assembled as "select * from [table] where FuelTypeFK = " + `this.EntryID` + `sqlFilter` + " order by [EntryID] ASC". A plain condition or an empty filter produces sensible SQL.

The ordering case breaks. The guard deliberately leaves an "order by" filter untouched, so no leading space is added and it lands right against the numeric key. The fixed " order by [EntryID] ASC" is then appended after it anyway. The result has two ORDER BY clauses and no separator before the first one, which SQL Server rejects. The guard already shows that ordering filters were intended to be supported; the assembly step simply never acted on that.

Several fixes are possible. I could reassign `sqlFilter` inside the guard, but that needs a flag to suppress the default order later. I could add a separate sort parameter, but that would change signatures that callers and probably generated UI code depend on. The narrowest fix is to decide at the point of concatenation. If the filter starts with "order by", append a space and the filter alone. Otherwise append the filter followed by the existing default order. The prefix test is the same trimmed, lower-cased check the guard uses, so the two stay consistent. It is evaluated after the guard has run, but an ordering filter was never modified by the guard, and a condition filter now starts with " AND ", so the check still classifies both correctly. Each method keeps its own default ordering unchanged.

Edge cases follow from the check. An empty filter fails the prefix test and gets the default order, as before. Leading whitespace or upper-case "ORDER BY" is handled by `Trim` and `ToLower`. The explicit " " I add keeps the clause separated from `EntryID` even when the caller passes no leading space. A condition filter still gets " AND " and the default order.

The same pattern exists in many other model classes, with varying default orders: some by EntryID descending, some by a foreign key, one with a COLLATE clause. Some also strip a leading "where" or test for "order" rather than "order by". Each of those navigation accessors needs the same treatment, keeping its own default sort and matching whatever prefix its guard already tests. I will apply the fix across those files and check that the test in each assembly matches the test in its guard.

A test should capture the SQL handed to the DTO call, or run against a test database if nothing can intercept it; I still need to look at how DTO can be exercised. For each accessor it should pin down three cases. An empty filter yields the default ORDER BY. A condition such as "Col = 1" yields " AND Col = 1" followed by the default ORDER BY. An "order by Name desc" filter, in any casing, yields exactly one ORDER BY, the caller's, separated by a space from the key value.